The FpsCounter tests carry some needless clutter. Each test file imports the EllaVan namespace even though the tests already live inside EllaVan.Tests. The record helper also looks up the private OnRecord method by reflection on every call. Tidy this so the tests read cleanly and the lookup happens only once, with no change to what the tests check.

Right now the Record helper allocates an unmanaged buffer and writes the timestamp, the provider Guid and the event id into it. On each call it then runs typeof(FpsCounter).GetMethod("OnRecord", BindingFlags.NonPublic | BindingFlags.Static) and invokes the result with the pointer. The lookup is the same every time. I'll hoist it into a static readonly MethodInfo field, OnRecord, next to Dxgi, D3D9 and Freq. The helper then only invokes it, still inside the try, so FreeHGlobal in the finally still runs. The null-forgiving operator stays. If the private method is ever renamed, the failure still shows up as a NullReferenceException at the call site, not as a type-initialisation error. That tradeoff is acceptable.

The using EllaVan directive is redundant because the file-scoped namespace EllaVan.Tests already resolves names from the parent namespace. I'll drop it here and in the other test file that has the same import. There is no new behaviour to pin down. The existing tests passing unchanged is the check.